The toolbar code has no managed way to find which window holds one of our own windows, or to bring one of our windows to the front. Callers need both to manage toolbar windows without native calls. An unknown handle should give a harmless result, not an error.

The class in the Toolbars namespace already holds small static helpers over window handles, and a nearby helper returns true when it succeeds. What it lacks is a lookup of a window's parent and a way to raise a window. Callers elsewhere probably want these under the familiar Win32 names. I can build both on Control.FromHandle, which maps a handle back to our own WinForms control. GetParent returns the parent control's Handle, or IntPtr.Zero when the handle is unknown or the control has no parent. BringWindowToTop calls BringToFront and returns false for an unknown handle, which matches the bool-result pattern already used in the class.

I choose this over P/Invoke because it stays inside our own controls, and the summaries say plainly that only this application's windows are covered. The callers still need a look, since a handle for a window from another process will now come back as zero or false. A test should check these cases: a top-level form gives zero, a child control gives its parent's handle, and an unknown handle gives zero and false.